Several Lua test classes each carry their own small private helper for handing a C# object to Lua as a named global: Push in the resource tests and the binding tests, Hand in the behaviour tests, Give in the stat tests. Other tests spell out the two calls inline. The duplicates differ in name, parameter order and return value, which makes the tests harder to read and easy to drift apart. I want one shared way, available to every Lua test, to expose an object as a global with a chosen Lua class. It should default to GameObject, and the per-class copies should go away.

Today each test file that needs a Lua global does the same two steps. It calls LuaStatic.addGameObject2Lua with the state L, the object and a Lua type name, then calls LuaDLL.lua_setglobal to bind the value under a name. In the resource test class this lives in a private Push(name, object, type). The other classes repeat it under different names and shapes. Hand takes the GameObject first and the name second. Give returns the GameObject so a caller can chain AddComponent. The timer and core tests write both calls out inline. None of this is a bug. It is simply the same helper written four ways.

All of these classes derive from LuaTest, which already exposes L and the Lua/LuaError runners. So the natural home is a protected method on that base, and I'll call it SetGlobal(name, object, typeName = "GameObject"). Putting the name first matches Push and lua_setglobal. The default type covers the common GameObject case, so Hand-style calls get shorter. To keep the stat tests' chaining working, it returns the object cast with `as GameObject`. For non-GameObject values like CommonData, ECUIInput, PropertyBinding or ECSubObjSkill it returns null, and callers there ignore the result. I considered returning object or making it generic, but every chaining caller wants a GameObject, and a cast at each site would be noise.

In this file the change is mechanical. I delete Push and turn every call into SetGlobal with the same arguments, still passing "GameObject" explicitly. That covers "kept", the loop over go1..go4, "root", "part" and "skeleton". The order of the push and set calls stays identical, so the Lua stack behaviour doesn't change. The other test classes need the same treatment: drop Push, Hand and Give, and replace the inline pairs. Any further files in the suite that copied the pattern probably need a look too.

No new test is needed, because the helper is exercised by every existing test that uses it. What the suite should keep pinning down is that the globals are still visible to Lua with the right class. Examples are GameUtil.AddResCache('kept', kept), StaticBatching(root) and SetSkinRenderBones(part, skeleton, ...), so those assertions must pass unchanged. The chained AddComponent calls in the stat tests should also still get a live GameObject back.